On a newly added purchase-return line, typing a decimal unit price into the price cell the way a person does (for example 12.5 with quantity 2) does not carry through to the line amount. The saved amount should be quantity times price, here 25.00, so returns are valued correctly.

When a part is added, every other cell in the new row gets a string from ToString(), but AAD305 is seeded with the integer 0. The price cell is therefore the odd one out. My guess is that this int seed makes the grid's edit and parse path, or the amount code that reads the cell afterwards, handle typed input such as "12.5" in a different way from the string cells, so the decimal price gets lost. Seeding "0" instead keeps the row all strings. The zero still gives the CellEndEdit-style checks a value when only the quantity is entered. I would rather do that than add parsing special cases downstream.

The same int seed sits in the return inquiry form and in both goods-receipt forms (AAD205), so they all need the same fix. Tests that assign Value directly skip the editing control and never hit the problem. They should type the price through the editor instead and then check the amount in the list, for example quantity 2 at 12.5 giving 25.00. The stock after posting should follow the new quantity.